The list view in the app shows only three items: "Harbour at dawn", "Mountain pass" and "City lights". A fourth entry, "Night market", should also appear as its own row, with its name as the title and subtitle and no profile image. The test should confirm that it shows up.

Today the rendered list yields three rows. Each row is read from labelName, labelSub and the height of the imgProfilePic bitmap. "Harbour at dawn" has height 18, "Mountain pass" has 27, and "City lights" has none. I want a fourth item, "Night market", after those three. Like "City lights", it has no bitmap, so its height should come through as null rather than as some default. The data source that feeds the adapter probably lives in another file, and that is where the new entry goes. I still need to check that the adapter doesn't cap the count or assume every item has an image.

The test already compares the full ordered array of tuples, so I only need to extend the expected array with ("Night market", "Night market", null). That pins down three things: order, the subtitle matching the name, and null image handling for a second imageless row. A looser check, such as counting rows, would miss a row that is in the wrong place or drawn wrongly.